Several singleplayer entity constructors, including Chick's, refer to the map and item-stack factory types through the short, relative `Map.` prefix. That name is fragile inside the `Planet.Model.Singleplayer.Entity` namespaces and can resolve to the wrong `Map`. These parameters must bind unambiguously to the `Planet.Model.Map` types so the mobs keep compiling and constructing correctly.

Chick's constructor takes `Map.IMap` and `Map.Item.IItemStackFactory`. These are relative names, so the compiler looks for `Map` by walking outward from `Planet.Model.Singleplayer.Entity.Mobs`. Today that probably lands on `Planet.Model.Map`. If anything called `Map` sits closer in that chain, the parameters bind to the wrong thing or become ambiguous. Chick then no longer matches the base constructor it forwards `map` and `itemStackFactory` to. The siblings Cow, Chicken, Foal, Dog, Creeper, Enderman, AggresiveMob and the projectile entities use the same form, so they all need the same fix.

I will qualify the names as `Model.Map...`. That is the smallest edit that points at `Planet.Model.Map`, it matches across all these files, and it is shorter than `global::`. A file-level alias would also work, but it would add noise to each file. The base constructor signatures also need a look, to confirm they expect these same types. The check is a clean build, plus a test that the DI container can still construct a Chick.